The skin CSV export and the document round trip are tested only with empty groups, so nothing checks what happens to real readings. When a group has readings, the export writes columns that the colour library never computes: the original L, a, b and the light source and observer columns. Any value that does not display as a string is dropped, so reading rows come out shorter than the header and later values end up under the wrong columns. I want every exported value under its own header, and tests that use real readings for group statistics, the CSV export and save/load.

The current CSV test builds a group with an empty SkinDataCollection. Its comment says colour values need the native colour DLL, so it checks only that there are three lines, that the average and deviation rows start with the group name, and that a bad path throws. The document test renames the single default group and checks only the name and two settings after Load. Neither test touches a computed colour value. That is why nobody has noticed that the export loop in the CSV writer skips any result whose ToDispObject is not a string. A skipped field shortens the row, and every value after it shifts left under the wrong header.

The root cause is the set of column codes. L_original, a_original, b_original, SkinLightSource and SkinObserver sit in the 7001-and-up block of codes that the skin program added. The colour library computes none of those codes, so for a real reading they probably give back nothing usable, and the writer then drops them. The original L, a and b are simply L*, a* and b*, and the light source and observer together are the observation condition. So I am removing those five codes and pointing the helpers at Lab_L, Lab_a, Lab_b and ColorObservationCondition. That includes the primary skin list, which also loses its separate SkinObserver entry, and the active-list ordering check that now keys on ColorObservationCondition. The per-condition loop in the list-item helper also uses illuminant C, which the observation condition setting does not offer. I am changing it to D65 and correcting the comment about index ranges. The other choice would be to teach the library about the 7000-range codes, but that would duplicate values it already computes under their proper codes.

Even with real codes, some result could still fail to display as a string. Rather than skip it, the writer will always add the escaped field, empty when there is no string, so each row keeps the header's width. EscapeField probably needs a look to confirm it accepts null.

For the tests, I build three readings from the Skin spectrum scaled by 0.9, 1.0 and 1.1. The average L should equal the mean of the readings' L values rounded to two places. The deviation should be the sample deviation, dividing by n−1, which is 2 here. The export should give six lines: header, average, deviation and three readings. Because "Cheek, left" is quoted and holds a comma, splitting on commas gives every data row exactly one more field than the header. That is a cheap check that no field went missing, and it explains the +1 when I look up the column index from the header's DisplayedName. The L column should carry each reading's L to F2, and the 650 nm column should read 49.50, 55.00 and 60.50. The error path only needs a bad directory, so it can pass an empty group list.

For the document, I create two groups: Cheek with two readings and Forehead with three, each scaled differently. I then compare a per-reading fingerprint before and after Load. The fingerprint combines group name, reading name, L to four places, the displayed Munsell hue and one spectral value. I also check that there are five readings and that the last group's average b* survives the round trip. That pins both the stored readings and the recomputed statistics.

Anything else that refers to the removed codes, such as serialized lists or resources, still needs a search before the enum entries go.